The abstract base class for every parsed formula token is called `IsTypeFunction`. That name reads like a predicate or helper method, not a class that operands, operators, arrays, names and references all inherit from. Signatures that take or return a token, such as the copy, equality and retype overrides, are hard to read because of this. I want the base class named for what it is, a parsed token, everywhere it is used in the formula core. No behaviour should change; the aim is to make the token hierarchy easier to follow and maintain.

Today every token class in this file derives from `IsTypeFunction`. That covers the shared no-state bases `Sdfsdf` and `MapEntry`, the array token `StatsContainer` and the reference base `MenuAuto`. Each one overrides members whose signatures mention that type. `TestNoLock` returns an `IsTypeFunction` as the copy. `GetCursorPos(IsTypeFunction ...)` is the equality check. `ForController(TracedNode, CustomNonce)` returns an `IsTypeFunction` retyped to a new kind. The class also carries static helpers called by class name: `CallMethod`, `SortAscending`, `ReadFile` and `TryPeek`. The name says nothing about a token, so anyone reading `GetCursorPos(IsTypeFunction x)` has to look up the hierarchy to learn that it compares two parsed tokens.

I will rename the base to `TParsedToken`. The T prefix matches other types already in use here, such as `TFlxFormulaErrorValue`. One option is to keep the old class and add a new name beside it, either as a `using` alias in each file or as a thin subclass. A subclass does not work here. The overrides must match the base signatures exactly, so a derived alias class cannot stand in as the parameter or return type of `TestNoLock`, `GetCursorPos` or `ForController`. A per-file `using` alias would leave two names for one type across the namespace, which is the opposite of the clarity I want. A plain rename of the type and every reference to it is the honest fix.

Every use of the name has to change together: base-class clauses, override parameter types and return types. The static calls matter too. In the comparison code, `SortAscending` is called with two `ReadFile` results, and the error it reports through its `out` parameter is compared against the 255 "no error" sentinel. Those call sites, along with the `CallMethod` check in the in-place path and `TryPeek` in `GetRowType`, must be qualified with the new class name or the file will not compile. The rename reaches well beyond this file. `LeafCmplx32`, `Native32`, `BooksService`, `RareFields`, `SpecialMessage` and `BinderTarget` all derive from the same base and override the same members, and further files also depend on it. The declaration of the base class itself has to be renamed as well.

There are a few things to watch. Because the class is internal, no public API changes. I still need to check for any string-based uses of the old name, such as reflection, `nameof`, serialization or doc comments, which the compiler will not catch. I also need to make sure `TParsedToken` does not already name another type in `FlexCel.Core`, since a collision would show up as confusing overload errors. Parameter names like `BucketColumn` or `NamedArguments` stay as they are; this change is only about the type name.

Behaviour must stay exactly the same. Shared tokens (`Sdfsdf`, `StatsContainer`, `BinderTarget`) still return `this` from `TestNoLock`. `ErrorPipeline`, `PropertyCase`, `FileReader`, `NulloResponse` and `StubAsset` still build fresh instances. `StatsContainer.ForController` still returns `this` when the kind matches and otherwise a new token that shares the array. `MenuAuto.ForController` still changes `IpRight` in place. None of these bodies needs to change, only their declared types.

For tests, the main guarantee is that the whole project compiles with no reference to the old name left. The existing formula parsing and evaluation tests should then pass unchanged. Those tests should cover token equality through `GetCursorPos`, copying through `TestNoLock` (shared instance versus new instance), retyping of array and reference tokens, and the array comparison that keeps a per-cell error when `SortAscending` reports one.